Two membership checks in the database engineering feature give wrong answers. `containsDependentTableList` and the override of `contains` are meant to report whether a given table or constraint object is held. Today they match the argument against names, so passing the object itself returns false. Both should match against the stored objects.

Both `dependentTableList` and `constraintList` are Hashtables, and both methods call `Contains`, which tests keys. The existing comments admit this: the argument is treated as a table name or constraint name. The methods take a value parameter, `value_Renamed`, and probably should answer whether that object is stored. A caller handing in a table or constraint object gets false even when it is present. A caller passing a name string gets true, which is the wrong meaning for these methods. Switching to `ContainsValue` matches the argument against the stored values, which is what the method contracts suggest. I'm not adding a separate key-based helper here. The class already appears to expose a key enumeration, and the comment above the dependent-table names enumeration suggests names are reachable that way.

`ContainsValue` does a linear scan using `Equals`. That is fine for these sizes, but matching depends on how the table and constraint types define equality. Callers that currently pass names would silently change from true to false. I still need to search the project for call sites of both methods and update any that rely on name lookup. Tests should pin three things: true for a stored object, false for its name string, and false for an absent object.